The comments on the sonification mapping classes say that Pitch, PitchString and PitchNumber (and Time and TimeNumber) may not be set together, because a duplicate key throws. Setting more than one now means a later form replaces an earlier one. The comments should say so, so users are not misled.

In this ToHashtable, the comment above the pitch block says at most one of Pitch, PitchString and PitchNumber may differ from its default. The comment above the time block says only one of Time and TimeNumber should be set. Sibling classes describe the same limit as Hashtable.Add throwing ArgumentException on a repeated key. That is no longer true. In one sibling, PitchString writes through the indexer, this.h["pitch"], so it overwrites any earlier value instead of throwing. Pitch and Time still use h.Add here, which is fine because each is the first writer of its key. I still need to confirm that PitchString, PitchNumber and TimeNumber in this file write the same way.

The fix is to reword the comments, not the behaviour. The order is Pitch, then PitchString, then PitchNumber, so the last non-default form wins. TimeNumber wins over Time when both are set. The same wording has to go into every generated mapping class, including the summary docs and constructor comments. A test should set all three pitch forms, and both time forms, on one instance. It should check that serialising does not throw and that "pitch" holds PitchNumber and "time" holds TimeNumber.